Some local variables in the main window code have names that say the wrong thing about what they hold. In the browser-detection setup, names like operaProcess and chromeProcess read as if they hold a process, but each is only a yes/no answer about whether that browser is running. In the result-colouring code, greenColor and redColor are not colours at all; they are the converter that turns a hex string into a brush. These names mislead anyone reading or changing the code. Please rename them to match what they hold, with no change in behaviour.

In InitializeBrowserInfo, each of the five browser checks calls Process.GetProcesses, asks Any for a process name containing a fixed string, and stores the result in a local such as operaProcess, internetExplorerProcess, chromeProcess, firefoxProcess or safariProcess. Every one of these is a bool, which then picks the Content of the matching checkbox. A name ending in Process suggests a Process object, or a list of them, so a reader could expect to call members on it or wonder why it is used as a condition. The names should state the question being answered: whether the browser is running. So I use operaRunning, internetExplorerRunning, chromeRunning, firefoxRunning and safariRunning.

The colour code has the same kind of problem. In the green branch and in the red branch, a new BrushConverter is assigned to greenColor or redColor, and ConvertFrom with "#06B025" or "#D23D24" gives the real brush, bgColorGreen or bgColorRed. The colour already sits in the hex string and in the brush name, so naming the converter after a colour says the same thing twice and hides its job. I call it brushConverter in both places and keep bgColorGreen and bgColorRed, because those really do hold the coloured brushes.

I could go further and make one converter for the whole class, or pull the parse-null-check-freeze steps into a helper, since the green and red paths repeat them. I could also fetch the process list once and share it across the five browser checks. Each of those changes structure and needs its own review. This task is about names only, so I leave the control flow, strings and calls exactly as they are. That keeps the change easy to check by reading, and it cannot change what the window shows.

The main risk is the reuse of brushConverter. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Both declarations are nested deep inside their methods and look like they sit in separate branches, but I still need to confirm that neither scope contains the other. I also have to make sure nothing nearby is already called brushConverter or any of the new *Running names. The comments beside the code, such as the note that ConvertFrom returns an object so the as cast can yield null, still read correctly after the rename. The "//Green Color" and "//Red Color" labels still fit because the brushes keep their colour names. Every variable is local, so no other file should be affected. A search for the old names should find nothing left afterwards.

Since behaviour must not change, the main check is that the project builds cleanly. Beyond that, a test, or a quick manual run if WPF UI testing is not practical, should confirm that each browser checkbox still shows the same Content text as before. It should also confirm that the result area still turns #06B025 on the green path and #D23D24 on the red path.